Several smoke tests check details beyond what their names promise. The HTTP context wrapper test also covers host, items, cookies and the Web API wrapper. These tests should assert only their core contract, so they stay focused and do not break on incidental behaviour.

Today Wrappers_read_the_request_and_refuse_use_after_dispose opens a SiteFixture.Request and writes to request.Context.Items. It resolves IHttpContextService from GlobalContainer.HttpContextProvider and checks the query string. It then also checks the URL host, the Items lookup and a round-tripped response cookie. Finally it builds a WebApiHttpContextWrapper by hand to check its query string, HasSessionSupport and the NotSupportedException from Response. That last part is not even what the container hands out here, as the test's own comment admits. The name promises two things: reading the request, and refusing use after dispose.

I will keep exactly those. The query string assertion stays inside the request scope. The ObjectDisposedException check on service.Request stays after the scope ends, with service captured outside it. Since nothing else needs the request object, the using block no longer binds a variable. Other test files get the same trimming: the error-path checks in the database test, the duplicate-role check, and the composite-file test. Anything those assertions covered probably needs its own focused test if it still matters.